The hand-written Office interop declarations (the ribbon interfaces and the Outlook enums, delegates and interfaces) are still marked as embedded interop type identifiers. They should be plain ComImport interop types that the runtime matches to Office's own by GUID, and the doc comments should say so.

Right now IRibbonControl, IRibbonExtensibility and IRibbonUI carry ComImport, a Guid and TypeIdentifier. The summary comment calls them "embedded interop types", and the Outlook enums, delegates, Attachment and MAPIFolder are marked the same way, with TypeIdentifier naming the Outlook scope and type name on the enums and delegates. We declare these types ourselves in source, so I want them to be ordinary COM interop declarations and not embedded type equivalents. I am taking TypeIdentifier off every one of them and leaving the rest in place. The ComImport, Guid attributes and signatures stay exactly as Office defines them, and the summary comment no longer says "embedded".

It would be inconsistent to do this only for the ribbon interfaces, so every type in this set has to change together, including the files not in front of me. Any remaining reference to TypeIdentifier still needs a search. A test should load the add-in in Office and confirm three things: the ribbon callbacks still reach IRibbonExtensibility and IRibbonControl, IRibbonUI invalidation still works, and the Outlook event handlers such as ItemSend and NewInspector still fire.